This form carries its own copies of the About, Exit and window-closing behaviour, which other windows probably need too, so the behaviour can drift between forms. ToolStripMenuItem3 also needs to respond when clicked. I want the form's window menu and close handling to behave the same as the rest of the application's windows.

Right now the form has three separate handlers. About hides the form, shows the About dialog modally, then shows and focuses the form again. Exit calls sair(). FormClosing always sets e.Cancel to True so the instance is kept, shows and focuses the form, and calls sair() only when CloseReason is UserClosing. ToolStripMenuItem3 gets no handler here. Copying this block into every form is what I want to stop. I'll replace the three handlers with one sub that handles ToolStripMenuItem3.Click, ExitToolStripMenuItem.Click, AboutToolStripMenuItem.Click and Me.FormClosing. It passes the form, the sender and the event args to a shared menuJanela routine.

That routine has to tell the cases apart. For menu items it uses the sender. For closing, the sender is the form itself and e is a FormClosingEventArgs. So it must cast e and keep the cancel-plus-CloseReason logic, or closing the window would destroy the instance. The shared handler's signature takes Object and EventArgs, and relaxed delegate binding should let it cover FormClosing. menuJanela needs a look or a new definition in a shared module, and I need to check what ToolStripMenuItem3 is meant to do there. Tests should confirm that About hides and then restores the form, that Exit and a user close both reach sair(), and that the form survives a close.